The group topic and experience topic listings in the community area can only be paged, not searched. Users want to filter these listings by a keyword, such as part of a title, so they can find a topic quickly once a group has many of them.

Right now getAllGroupTopicsById and getAllExpTopicsById take the caller, the group and the paging arguments, and getAllExpTopicsById also takes a category. They pass @Groupid, @page and @pageSize (and @CatId for experience topics) to the stored procedure with the "getGroupTopics" or "getExperienceTopics" command. No search term goes to the database, so filtering can only happen in memory after one page has been fetched, and matches on other pages are missed. The fix is to add an optional keyword argument to both data access methods and send it as @keyword next to the other parameters. That way the procedure filters before it pages. The procedure itself probably needs to handle @keyword, including a null or empty value meaning "no filter". I still need to check that.

Existing callers that pass no keyword must keep getting the same results. The tests should pin that down: "Glue" returns only the second group topic, and "Plumb" with category 0 still finds the Plumbing experience topic, which suggests a partial title match and 0 meaning any category.